On a circle exercise, when a row has been solo-checked and its show-correct toggle is on, pressing Show All and then pressing it again does not give back the shown correction. The row should return to its green correction with the toggle still orange.

In CircleComponent, when the solo check button is selected, the code calls Check() and only afterwards asks whether the ShowCorrectButton's OrangeBlueToggleButton is selected, to decide whether to call SoloShowCorrectOnly(). Check() probably resets that toggle as a side effect, so by the time it is read it is off and the correction is lost. The fix is to read the toggle state into a local before Check(), then use it. When it was on, I set isSelected back to true and call SetButtonColorToOrange(), because Check() has cleared the toggle and the user expects it to stay on. MultipleChoiceLogic has the same ordering bug, and I'll fix it in the same way there.

The ShowCorrectButton may be null on circle rows, so the captured value has to guard against that. The test needs to build the toggle for row 1 itself, so the Toggle helper in ExercisePages has to become public. The test circles two rows, solo-checks and shows correct on row 1, presses Show All twice, and expects "green plain Wrong" marks with the button looking "Orange", and no exceptions.